The reconnect panel's component is named `RRR`, and its GameObject in the scene setup is named "RRR" too. The name says nothing about what the panel does. Give it a descriptive name in the scene setup, the class and the tests, so anyone reading them can tell it is the reconnect panel.

Right now the scene builder creates a child GameObject called "RRR" under "ReconnectButton", starting inactive. It attaches the `RRR` MonoBehaviour to that child and gives the parent a `Server_ViewButton` whose `Panel` points at the child. Why it was called `RRR` is unclear, but the setup makes plain that it is the reconnect panel. So I'll rename the class to `Reconnect` and move its file to match, since Unity needs the file name and the MonoBehaviour class name to agree. In the builder I'll rename the local variable, the GameObject name and the `Add<>` type argument together, so the three stay consistent.

The hierarchy and wiring stay as they are: the same parent, inactive at start, the same `Panel` assignment. Anything that looks the panel up by its object name or type will need updating. I probably also need to check for scene or prefab references to the old script. The StartTests case that describes the reload behaviour should be renamed to say "Reconnect". It should still pin down three things: a dropped connection restarts and joins again, the panel reloads the scene, and quitting ends the game.